The success shoot point lands in the wrong spot after screen-width adjustment. It drifts by the combined shift of every waypoint rather than by its own. Separately, the aiming trajectory dots can stay invisible while the ball is held up to aim, for example on tutorial page 2 where the pointer shows but the path does not. Both should be correct and visible.

In the waypoint adjustment loop, each global waypoint's x is rescaled. The code takes x / num2, multiplies by num4, subtracts the original x, and then adds half of that offset. In the same iteration, successShootPoint.x also gets the current waypoint's half-offset added. So its total shift is the sum over all waypoints, and that sum grows with the waypoint count and positions. It should depend only on its own location. The point should be treated like a waypoint, using the same half-offset formula on its own x, and applied once. I keep the calculation inside the loop but guard it with i == 0, so it runs a single time and reuses the same num2 and num4 values as the waypoints.

The trajectory drawing loop positions and rotates each trajectoryPoint. It never turns the point's SpriteRenderer back on, so if something else hides the dots, they probably stay hidden even while the aim is active. Enabling the renderer each time a point is placed makes any drawn trajectory visible. The tutorial test should assert that a TrajectoryPoint clone's renderer is enabled on the aiming page, next to the existing pointer check.